The reference list dialog lets users start actions their permissions should block. Pressing Insert, or activating the placeholder row at the top of the list, starts an add even when adding is disabled. Pressing End on the placeholder, or with nothing selected, tries to edit it. The import and export toolbar buttons also stay disabled when they should be available. Actions should follow the configured permissions, and the key and mouse paths should match the toolbar.

Here is what the code does now. The Insert key calls PreprocessRefEvent(ZUDRefActions.Add) without checking anything. The End key checks only bEnableEdit. The double-click or activate handler calls ActivateEdit(Add) whenever the selected row is index 0, the placeholder. So when adding is turned off, both the keyboard and the placeholder still start an add. End also goes to the edit path when the placeholder is selected or when nothing is selected. A comment in the cancel/edit routine says callers must make sure a row is selected and that it is not the placeholder, or SelectedIndices[0] throws. The End path breaks that rule.

The fix is to guard Insert and the placeholder branch with bEnableAdd. The End branch should require a selection whose index is not 0. This matches what the comment asks of callers. I wrap the placeholder branch in braces so the else-if on EnableEdit still pairs with the outer if. In the button-state method I enable tsbRefImport and tsbRefExport together with tsbFilterClear. In the cancel routine, the check for an open edit moves from tbEdit.Visible to tbEdit.Tag != null. The edit box can probably be hidden while an edit is still marked as open in Tag, for example during focus changes. I still need to confirm that Tag is cleared whenever an edit ends.

Tests should cover four things. With adding disabled, neither Insert nor activating the placeholder opens an editor. End does nothing on the placeholder or when no row is selected. Import and export are enabled after the button states update. Cancel takes the CancelEdit path whenever Tag holds an edit, even when the box is hidden.